When the helper posts a queued usage event, the queued entry is sometimes never removed afterwards. It happens when the license state contains characters that get escaped for the post, or when the state is "disabled" and is reported as FreeLimited. The entry stays queued and is sent again later. The post should still carry the reported, escaped state. Removing the entry should match what was actually queued, so that each event is sent once and the queue does not grow with stale entries.

Before building the post parameters, the code reassigns `licenseState` in place. A value of "disabled" (compared in lower case) becomes "FreeLimited", and then the whole value is passed through `ToEscapeDataString`. The existing comment states the problem: the queue entries were built earlier from the unescaped state, and the string used to remove the entry is built after this point from the escaped form. So any state that escaping changes no longer matches its queued entry. The "disabled" mapping has the same effect, because the removal sees "FreeLimited" while the entry holds "disabled". In both cases the entry probably stays in the queue and is resent.

The cause is that one variable serves two purposes: it records what was queued and it holds the value sent to the server. I will split these. A new local, `postedLicenseState`, starts from `licenseState`, gets the disabled-to-FreeLimited mapping and the escaping, and is used only in the two `postparam` branches, with and without `ActivationKey`. `licenseState` keeps the value it had when the entry was queued, so the removal step that follows should match again. I still need to check that the removal code really builds its key from `licenseState` and not from some other form. Another option is to escape the state when the queue entries are written. That would change the stored format, so entries already queued in the old form might stop matching, and it would not fix the "disabled" mapping. Keeping the queued value as it is and deriving the posted value separately changes less.

For edge cases, the mapping keeps the same guard: a null or whitespace state skips the comparison. That value still goes through `ToEscapeDataString`, just as before, so anything that helper does with null or empty input is unchanged. The posted value should be byte-for-byte what it was before: escaped, and FreeLimited in place of disabled. Only the value left in `licenseState` for later use is different. I will replace the outdated comment with one that explains the split, so nobody reintroduces the in-place reassignment.

A test should queue one entry with a plain state, one with a state containing characters that escaping changes, and one with "disabled". It should run the post with a stubbed response and check that all three entries are removed afterwards. It should also check the `LicenseState` parameter in the post body: escaped, and FreeLimited for the disabled case, in both the branch with a license key and the branch without one.